Several model classes throw when you read a foreign-key navigation property whose key points to a row that no longer exists or cannot be fetched. Examples here are the user, customer and noncorporate lookups on the restricted-IP model. The lookup takes the first element of the query result without checking whether there is one, so a dangling or filtered key crashes the request. In that case the property should return null, just as it already does when the key itself is null. Callers then get one consistent "no related record" result instead of an exception.

Each navigation property in this file, such as UserDataUserDataFK, CustomerCustomerFK and NoncorporateNoncorporateFK, first checks whether its foreign key is null. If the key has a value, it returns the cached backing field when one is set. Otherwise it runs a DTO query such as UserData_X or Customer_X and indexes the result with [0]. When that query returns nothing, the indexer throws, probably an out-of-range exception, depending on what the DTO methods return. Nothing stops that from happening. A referenced row can be deleted, or a query can come back empty for some other reason, and the key still holds a value.

I want the empty case to give null. Switching from [0] to FirstOrDefault() does exactly that in one expression. It keeps the existing ?? lazy-caching shape, and it matches the null these getters already return for a missing key. Other options would be to check the count first or to wrap the call in try/catch. Both are wordier, and the same pattern repeats across many model files. A uniform one-word replacement is easier to apply everywhere and to review.

FirstOrDefault needs System.Linq, so I add the using at the top of this file and of every sibling model I touch. Some of those files put their usings inside the namespace, and I follow each file's own layout. FirstOrDefault also assumes the DTO methods return something enumerable. Since they are indexed today, that is probably a list or an array, but I should confirm it. Callers that dereference these properties without a null check now get a NullReferenceException further along instead of the indexer exception. They still need a look. One consequence to note: a null result is not stored in a way that the ?? check recognises, so every access to a missing relation queries again.

Tests should pin down three cases for at least one property per model. A valid key returns the entity and caches it. A null key (or, in the sibling models, a key below 1) returns null without querying. A key with no matching row returns null rather than throwing.